When "By Amount" is chosen for applying receive payments, a PAYMENT with no invoice number should pay the customer's open invoices. For example, a payment of 100 should settle open invoices of 80 and 20 and leave both with a zero balance. Today the per-line payment routine goes on after adding the receive-payment line as if it were making a credit memo, and it sends a pending "Do This Payment" request. The caller also never learns whether the line went in. The payment should be applied to the invoices, and no credit-memo request should be sent on that path.

DoThisPayment4Line handles two kinds of work. On the receive-payment path it calls ReceivePaymentLineAddSubIIF with the negated amount against TrnsIDAR(ThisTxnNdx) and stores the outcome in AddSubRetOKBol. If that succeeds, it reads the TxnID back from Response. After that branch, whatever the path, it reaches the block guarded by pDoCMCreate AndAlso AddSubRetOKBol <> False. That block sends qbDoRequest("Do This Payment " + pFrom, ...), reads the result as a credit memo, and passes its TxnID and TotalAmount on to PostCreditToInvoice. pDoCMCreate defaults to True, so an RP call that succeeds falls straight into the credit-memo send and the invoice link. That does not belong to a receive payment at all.

The second problem is that ItFnd is passed ByVal. The function gets a flag that presumably tells the caller whether the line matched and went in, but the caller never sees it. A "By Amount" caller walking the customer's open invoices therefore can't tell whether each line was added. I want ItFnd to be ByRef and set from AddSubRetOKBol right after the add, so the result goes back to the caller.

To stop the stray send, I could make every RP caller pass pDoCMCreate = False. That spreads the rule across call sites, and any caller that forgets reintroduces the bug. Putting pFrom <> FromRPCon into the guard keeps the rule in one place, next to the branch that decides the RP path. The credit-memo path keeps working exactly as before. I'll update the summary so it says the RP result comes back in ItFnd and the send happens only off the RP path.

Edge cases follow from the ByRef change. Any caller that passes a variable for ItFnd will now have it overwritten on the RP path, so I still need to check each call site to see whether it relied on its own value surviving. If ThisTxnNdx is -1, the RP call raises before ItFnd is assigned and control ends in Err_Renamed. In that case ItFnd keeps whatever the caller passed in, and the function returns False with pOutReason set. Callers should probably reset ItFnd before calling if they depend on it. A failed add sets ItFnd to False and still skips the send, as before.

A test should run the "By Amount" option on an import with invoices of 80 and 20 for one customer and a PAYMENT of 100 with no invoice number. It should assert that the ReceivePaymentRet exists, that it applies to both invoices' TxnIDs, and that both balances are zero. It should also assert that no request containing "Do This Payment" was issued. The test should switch the option back to automatic afterwards so other tests are not affected.